In the status data grid, the calendar columns for inspection date, inspection time, and the pipe and node evaluation dates do not show their values in the expected ISYBAU layout. The build year column in the main data grid has the same problem. The date/time format enum has grown overlapping, inconsistently cased names, so these columns ask for formats the calendar column never recognises. Every date-like column should display with the right pattern: full date, year-month, year only, or time. One clear, consistently named set of format values should also exist, so this mismatch cannot happen again.

The column setup in this view creates the inspection date and the two evaluation date columns with DateTimeIsybauFormat.Ymd, and the inspection time column with DateTimeIsybauFormat.HourOnly. The main data view does something similar for StamAbwasserBaujahr with DateYearOnly. The calendar column maps the format to a pattern with a switch that only knows dateTime, yearMonth, year and time. The switch has no case for Ymd, HourOnly or DateYearOnly, so for these columns the pattern stays an empty string and the cell shows no ISYBAU layout. The enum holds two parallel vocabularies for the same concepts, and the code that picks the column type uses a different one from the code that formats it.

I could add the missing members to the switch as extra cases. That would keep the duplicate names alive and leave the same trap for the next column someone adds. I would rather shrink the enum to one set of PascalCase members: Date, YearMonth, Year and Time. The switch then maps Date to yyyy-MM-dd, YearMonth to yyyy-MM, Year to yyyy and Time to HH:mm:ss. Here, the three date columns move to Date and the inspection time column moves to Time. The old name HourOnly suggested hour-only output, but the time pattern in the switch is HH:mm:ss, so the column will show hours, minutes and seconds. That fits a time of day, and I accept it.

Removing members from the enum will break every other place that still uses the old names, and the compiler will list them. This covers the main data grid, the formatter switch, and probably import/export or parsing code around the enum definition. I still need to check those places, because a rename there could change serialised output if they work on member names rather than values. The switch still has no default case, so any value added later without a case would again give an empty pattern.

A test should build each column set and check that every calendar column resolves to a non-empty pattern. It should also check the exact string for each enum member, so that the switch and the enum cannot drift apart again.